The fiscal test suite covers sending and cancelling an NF-e, but nothing checks the DANFE that the NotaFiscalWindow print button produces. A regression in the PDF layout, in which template gets picked, or in the data fed into it would go unnoticed until a customer prints a broken or wrong document. I want tests that print the DANFE of an authorized NF-e and of a cancelled one, read the text back out of the PDF, and confirm what a user would see. For the authorized note that means access key, authorization protocol, recipient, item line and total. The cancelled note must come out on the cancellation layout.

Right now the print path in NotaFiscalWindow.btnImprimirDanfe_Click calls EnvioFiscal.Imprimir on the open note. That call returns a status code and the path of the generated PDF, and the flag it takes controls whether the file gets opened afterward. No test ever calls it. The existing fiscal tests stop once a note is authorized or cancelled, so the printed document is never checked.

I'll add a small helper that does what the button does. It reloads the note through NotasFiscaisDAO.RecuperarPorNumero, calls EnvioFiscal.Imprimir with the open flag off, and asserts the first element is 0. Then it has to get text out of the PDF. I don't want a PDF library added to the test project just for this, so I'll run ghostscript ("gs") with the txtwrite device writing to stdout and read the output. Probably this means gs must be installed wherever the suite runs, and I should check that. Reading the rendered text is better than inspecting the XML or the report's data source, because the text is what a user actually sees and it exercises the real template.

The first test builds an NF-e with NFeDaNotaFiscalWindow and sends it with Enviar, expecting status 100. It then reloads the note and checks several things in the text: the DANFE title, the key in groups of four characters, the authorization protocol, and the homologation recipient name. That name replaces the real one because the note is sent in the test environment. It also checks the item's quantity, price, discount and line total, plus the net total. The template seems to print labels such as "ChaveNFe:" and "ItemPreco:", and the assertions rely on them. Numbers might use a comma or a dot depending on culture, and the quantity may carry extra decimal places, so those checks use regexes that accept either separator and trailing zeros.

The second test authorizes a note, cancels it with a justification long enough to be accepted, and expects 101. It then prints the note, which the helper reloads through NotasFiscaisDAO.RecuperarPorNumero after the cancellation. The assertions are that the cancellation title appears, "StatusNFe: 101" is printed, the grouped key is still there and the net total is right. That shows Imprimir chooses the cancellation template from the note's state. If it didn't, a cancelled note would print as a valid one.

Each test uses its own note numbers (9281 and 9291) so it doesn't collide with other fiscal tests. A few other test files are being trimmed or reworded at the same time. That cleanup doesn't affect this work, and nothing else in this file needs to change.